When a new presale activity plan is created, the style type the request sends is not kept in the plan's style type. That field always ends up as 0, and the value is written to a separate, oddly named field instead. The plan should record the requested style type where it belongs.

The insert builds an anonymous object for the new plan. Right now it hard-codes s_style_type to 0 and copies the requested value from dbObject.GetInt32("s_style_type") into a property named s_style_types. The comment above says this is deliberate, but the effect is that the real style type column always reads 0. The value goes into a name that is probably not a real column, or at best one nothing reads. I'll map the requested value straight onto s_style_type and drop s_style_types. Keeping both would only carry the confusion forward.

i_id, states and states_user still start at 0 no matter what the request sends, and the comment should say that instead of listing s_style_type as forced. I still need to check whether anything in the project reads s_style_types, such as a query, a view or the client, and update it if so. A test should create a plan with a non-zero s_style_type and confirm the stored value matches. It should also confirm that states and states_user are still 0.